The department creation handler in CoreService carries redundant explicit casts. It boxes the new id to object before fetching the record, and it upcasts the notification to BaseNotification<int> before sending it to the channel. These add noise and make the code harder to read. Remove them without changing behaviour.

The handler inserts the department, casts the returned id to int, then calls SingleByIdAsync<Department> with that id explicitly cast to object. It then builds a DepartmentUpdatedNotification and casts it to BaseNotification<int> before handing it to SendToChannel. Both casts look like leftovers. SingleByIdAsync probably takes an object id parameter, so the int converts on its own. DepartmentUpdatedNotification probably derives from BaseNotification<int>, so passing it to SendToChannel should bind the same way without the upcast.

I'm only dropping the two casts. I'm leaving the (int) on the InsertAsync result, because that one narrows the value and is needed. One risk needs a look: SendToChannel might have overloads, and without the cast a more specific or generic overload could win. The compiler will flag ambiguity, but a silent switch to another overload would not be flagged, so I'll check the signatures. A test creating a department should confirm the record comes back and the notification with its Id and CompanyId still reaches the channel.